The WinForms example app's set of multi-column tools only covers the Syncfusion MultiColumnTreeView. There is no way to try the MultiColumnComboBox from the button panel. I'd like a window for it, opened from a button named "MultiColumnComboBox", with a small table of countries. The drop-down should list code, country and capital. The box should show the picked country, and a label under it should show the matching code. The self-check run should also confirm that dropping down, clicking a row and typing a name all work.

Today AddMultiColumnButtons adds a single ToolButton, which opens MultiColumnTreeWindow, a form that exposes its Table and Tree. The combo box has no equivalent. I'll follow the same pattern: one more ToolButton, and a form that builds its data in the constructor and exposes the control through a public getter with a private setter, the same way Tree is exposed. The check code can then reach the combo, and it needs a Label property too, so the check can read the code that is displayed. MultiColumnComboBox lives in Syncfusion.Windows.Forms.Tools, so that namespace needs an import; the tree's namespace is a different one.

The data is a DataTable with Code, Country and Capital as string columns and four rows: France, Germany, Italy and Spain. I set DisplayMember to "Country" and ValueMember to "Code", and assign DataSource after both, so the bindings are known when the data arrives. The label starts out as "Code: none". On SelectedIndexChanged it shows Combo.SelectedValue, and it falls back to "none" when that value is null, which covers the no-selection case.

The run side gets a new RunMultiColumnCombo step, called after RunMultiColumnTree. It has to pin down several things. After ShowDropDown, DroppedDown should be true. The ListControl columns should read "Code, Country, Capital", and there should be 4 items. Clicking the third item should give "Italy, Code: IT" and close the drop-down. Setting Text to "Spain" should update the label to "Code: ES". That last check depends on the control raising SelectedIndexChanged when text is typed, so I'll need to watch how it behaves in the run.